The supplier tile component in the Ebills stepper has two local names that say the wrong thing. The field that holds the logo image's alt text is called as if it held the logo itself. The variable holding "light-theme" or "dark-theme" is named after a colour rather than the theme folder it picks. Anyone reading the supplier switch or the Img parameters has to trace the values to see what they mean. Rename both so their purpose is obvious. The rendered output, the image paths and the alt strings must not change. This is part of a wider naming cleanup across the Ebills and payment dialogs.

Today OnParametersSet sets two things for each SupplierCompany case. One is `_icon`, a path such as `media/providers/{folderColor}/deh_logo.png`. The other is `_logo`, a string like "Dei-logo" or "Watt+Volt-logo". In the render code, `_logo` is passed as the `Alt` parameter of the Metronic `Img` component, and `_icon` goes to `Src`. So `_logo` is never a logo. It is only the alt text. The name suggests an image or a path, and that sits awkwardly beside `_icon`, which really is the image path.

`folderColor` has the same problem. It is computed from `KTTheme.GetMode() == ThemeMode.Light` and comes out as either "light-theme" or "dark-theme". That value is a folder segment chosen by theme mode. It has nothing to do with a colour. The nearby comment already talks about the logo folder following the theme mode, so the name works against its own comment.

I'll rename `_logo` to `_logoAlt` and `folderColor` to `themeFolder`. I considered leaving the field alone and adding a comment instead. The rendering code already carries a comment explaining where the alt text comes from, so that comment is doing the job the name should do. I also considered dropping the field and computing the alt text at render time, but that would change the structure and go beyond a naming fix. The switch stays as it is, with every branch setting both values, so the mapping can still be read supplier by supplier.

Both names are private: one is a field and the other is a local inside OnParametersSet. The rename touches the declaration, the nine case branches (DEI, Zenith, Protergia, Cosmote, Nova, Vodafone, Eyath, WattVolt, Heron), and the single `Alt` parameter line in the builder. Nothing outside the class can refer to either name, so no other code needs to change. The sibling cleanups in the wizard and dialog files are separate renames: `_isSyncFailed` to a plain local name, `aliasGuid` to `ibanLastFour`, `flag` to `hasExtraInputs`, and `_supplierCompanyId` to `_supplierCompany`. They don't depend on this one.

Behaviour stays exactly the same. The strings are untouched, including the WattVolt alt text "Watt+Volt-logo", which is spelled differently from its file name. The theme is still read only when parameters are set, so switching the theme later still leaves a stale image until the next parameter update. I'm not changing that here. The tooltip built from `sSupplierInactiveTooltip` and Title is untouched. A supplier value that matches no case still leaves `_icon` and the alt field with whatever they held before, and the rename keeps that as is.

For tests, a render test per supplier should check that the `Img` receives the expected `Src` under both light and dark modes, and the expected `Alt` string. For example, DEI in dark mode gives `media/providers/dark-theme/deh_logo.png` with alt "Dei-logo", and WattVolt gives alt "Watt+Volt-logo". These tests should pass unchanged before and after the rename, which confirms it is purely cosmetic.